When a visitor's first request in a session goes to the admin pages, no language is ever chosen. Those pages read Session["LanguageCode"] but never set it. Every new session, whatever page it starts on, should pick up the browser's language the same way the public home page does.

Today the public side picks a language in HomeController.GetCulture, from the browser's first Accept-Language entry. The admin pages only read Session["LanguageCode"]. So a session that starts on an admin page has nothing there. The fix is to set both Session["LanguageCode"] and Session["Culture"] once, in Session_Start in the application class. That hook runs for the first request of any session, public or admin. I reuse Utilities.GetLanguageCode so the choice matches the public side. I map Chinese to zh-CN, Vietnamese to vi-VN and anything else to en-US. I prefer this to adding the same call to each admin controller, which would be easy to miss on new pages.

There is one edge case. Browsers often send a tag with ";q=0.8", and CreateSpecificCulture throws on that. I now strip the quality suffix in GetCultureLanguage so Session_Start does not fail on ordinary headers. An unknown tag still throws. Tests should send a given Accept-Language, for example vi-VN, to a fresh client, open an admin page first, and check that the page appears in that language.